The LDAP test documentation starts with labels such as "J84" and "Job:" that mean nothing to a reader, and the scheduler test summary has the same kind of prefix ("J61"). These comments should read as plain descriptions of what each test class covers, without opaque tags.

The summary on LdapTests opens with "J84 LDAP directory services", and the comment above the merge tests opens with "Job: LDAP merge". The code never uses these prefixes. The scheduler's LdapSynchTests summary has the same problem with "J61". To someone reading the tests they look like references to a tracking scheme they cannot see. The rest of each comment already explains the behaviour well: how the merge is started from the stored configuration, how the licence counter limits enabling and creating users, how null Defaults become empty, and how ValidateDisabledUsersLDAP gates status changes. So I only strip the prefixes and keep the wording that follows.

I could also rewrite the references between comments, such as "016's merge" in the scheduler summary. But that phrase still points somewhere meaningful, and rewording it is a separate change, so I leave it as it is. Other test files probably carry similar prefixes and need the same cleanup. Because only comments change, there is no behaviour for a test to pin down. The build and the existing tests should simply pass unchanged.